This match-three script no longer builds cleanly. It imports namespaces it does not use, and its instant fade-out call for an item whose fade is stopped does not match how FadeOut is declared now. It should compile, and the quick fade-out and collider re-enable should keep working.

The file's using block pulls in Core.Effects.Model, Core.UI, System.Sounds, Engine.Multilanguage and Engine.Utilities. As far as I can tell, nothing here needs them, and some of those namespaces may no longer resolve, which would stop the build. The other match-three scripts are trimming their imports the same way, so I drop these and keep the Application, Level model and System collection imports that the code does use. Before deleting each one, I still need to search the whole file so I don't remove something that is actually referenced.

In the branch that stops a fade, the item is removed from tempTempList, OnStopFade fires, and then FadeOut(0.01f) hides it almost instantly. After that, colliders are re-enabled once the list is empty. FadeOut probably expects a second argument, a completion callback, and the one-argument form no longer compiles. I pass null explicitly so the behaviour stays the same and I don't add a wrapper overload. I need to confirm that FadeOut accepts null there. A test should check that once the last item is stopped, the items activity colliders come back on.